Turning the single-eye mode or the eye swap on or off resets the other one. Turning single eye off drops an active swap. Turning swap off overrides single eye, so the left image stops showing on both eyes. Each toggle should keep the other's state.

Today each button's SwapLayer and camera-rig update only look at their own flag. SingleEyeButton sets the left object's layer to BOTH or LEFT, ignoring SwapEyeButton.IsNowSwaped. It also sets usePerEyeCameras to IsNowSingle alone. So leaving single mode puts the left image back on LEFT and switches per-eye cameras off while the swap is still active. SwapEyeButton has the mirror problem: it writes RIGHT or LEFT onto the left object even when single eye expects BOTH. I make each layer choice and usePerEyeCameras consult both static flags, with single eye taking precedence for the left layer. Disabling per-eye cameras only when both modes are off avoids needing a shared coordinator.

The test should press Single off while swapped and expect left on RIGHT, right on LEFT and active, and per-eye cameras on. Then it should re-enable Single, press Swap off, and expect left on BOTH, per-eye cameras still on, and EyesSwapped false. Finally it should restore Swap so the VR reset check that follows starts from the same state.